When a skin image is not among the controls library's embedded resources, looking it up crashes with a null reference instead of falling back to the program's own resources namespace. Missing images should be handled gracefully, including when no entry program is known, such as under a test host.

When the stream for "Velbebex.Common.Controls.<namespace>.<name>" is null, SkinImages falls back by reading entry.EntryPoint.DeclaringType. It gets entry from Assembly.GetExecutingAssembly(), which is the library that holds SkinImages itself. A class library has no EntryPoint, so the check dereferences null and throws. That path is probably never taken without crashing. What the fallback means is the application's entry point, so Assembly.GetEntryAssembly() is the right call.

GetEntryAssembly can return null, for example under unmanaged or test hosts, and EntryPoint can also be null. I'll guard the whole chain with null-conditionals so the fallback is simply skipped and the stream stays null. The fallback still reads from typeof(SkinImages).Assembly, using the entry namespace. Whether that is the assembly it should read from needs a separate look. A test should request a missing image with no entry assembly and confirm it does not throw.